The test scene puts the Turret far from every target. A missile that hits it cannot show the rule that a hit also destroys targets close by. The Turret should sit right beside Target1 but clearly apart from Target2, so the splash behaviour can be checked.

In the test scene, Target1 is at 100,0,2000, Target2 at 110,0,2010 and Target3 at 2000,0,2000. The Turret, which turns toward the player through look_at_camp, sits at 100,0,1000. That is a thousand units from any target, so a missile hit on it can never reach a neighbour. The new mission test wants one hit on the Turret to remove Target1 and leave Target2. I am moving the Turret rather than adding another object, because it is already an untagged, hittable thing that is not itself a target.

I place it at 90,0,2000. That is 10 units from Target1 and about 22 from Target2, so the test probably only passes if the missile's splash radius falls between those two distances. I need to check that radius in the missile code. The look_at_camp setup stays the same. A test should pin down that Target1 is gone and Target2 remains after the hit and a short wait.